Three bugs to fix, each with a test to keep it fixed. Opening a map file that isn't a valid map should show the user an error and open nothing, not fail. A label whose tag its formatter cannot fill, such as "{Location}" on a tile, seems to never finish expanding; it should keep the tag text as written. Adding a base map layer should mark the map as needing to be saved.

These are three small fixes in the main window and layer code, and each needs a regression test next to the existing OpenMap and AddLayer tests. For the corrupt file, I write "not a map" into broken.tnm and run OpenMap through WithMainWindow with an answering IUIManager. The test requires a null result and at least one DisplayError call, so a read failure reaches the user as an error and no half-built map comes back. For labels, LabelFormatter.ExpandLabel on a TileFeature with "at {Location}" probably loops: the tag stays in the text when the formatter has nothing to put in, and it is found again on every pass. The fix is to move past a tag that cannot be filled and leave it as is. Because the failure is a hang, not an exception, I run the call in a Task and wait 5000 ms before checking that the text comes back unchanged. Otherwise a regression would stall the test run rather than fail one test.

For the base map, AddLayer with a BaseMapLayer probably takes a path that never sets IsDirty. I clear the flag first, add a layer built from BaseMapConfig.FromFile(BaseMapSet()), and assert that the flag is set again. These tests belong with other regression tests for separate bugs elsewhere in the suite, such as plugin updates, culture-independent parsing and the MRU limit, but each one stands alone.